The StatusCode enum is being moved from shouty constant names such as HSS_SLEEP, OFF_DUTY and DRIVING to readable PascalCase names named after the duty statuses themselves. The ELD break-timer dialog still refers to the old sleeper value and has to follow, or the driver app stops compiling.

ELDBreakTimerDialog refers to StatusCode.HSS_SLEEP in two places. One is the starting value of _lastStatus. The other is the default of the lastStatus parameter on Show(driverId, lastStatus). Elsewhere the enum is being renamed: OFF_DUTY becomes OffDuty, DRIVING becomes Driving, and YARD_MOVE becomes YardMoveOn. The old sleeper-type names, HSS_SLEEP and ON_DUTY_REST, appear to fold into SleeperBerth, because the log-day accumulator now treats SleeperBerth the way it treated ON_DUTY_REST. So both references here become SleeperBerth.

I am keeping the same meaning rather than changing the default. The dialog still restores a sleeper status when no status is passed in. Because the default is a compile-time constant, callers that leave it out pick up the new name on their own. Callers that pass HSS_SLEEP or other old names explicitly still need a look. I should also check that SleeperBerth has the numeric value the dialog expects when it writes the status back. A test should pin down that Show with no status, and the dialog when fresh, both fall back to SleeperBerth.